The custom add and remove accessors for the finished-setup event in the dialogue behaviour are hard to read. The compare-and-swap loop uses a local with the same name as the event, OnFinishedSetupEvent, plus locals called handler1 and handler2. That makes it unclear which value is the snapshot, which is the proposed new delegate, and which is the value actually found in the field. Please make these accessors readable without changing how subscribing and unsubscribing behave, including when several threads subscribe or unsubscribe at the same time.

Both accessors run the standard lock-free update loop. Each reads _OnFinishedSetupEvent once. Inside the loop it copies that read into a snapshot, builds a new delegate with System.Delegate.Combine (for add) or System.Delegate.Remove (for remove), and then calls Interlocked.CompareExchange to swap the new delegate in only if the field still holds the snapshot. The loop repeats while the returned value differs by reference from the snapshot. The logic is correct, but the names hide it. The snapshot local shadows the event's own name, and handler1 does double duty as the first read and as the CompareExchange result, so a reader has to trace the loop to see what it compares.

My plan is to rename the locals by their role: expected for the snapshot, current for the value last read from the field, and updated for the combined or removed delegate. I am not replacing the loop with a field-like event or a lock. Either could change the synchronization and field layout that other code may depend on, so that needs a separate check. I also keep the cast to object in the comparison, so the check stays a reference comparison and does not go through delegate equality, which compares invocation lists. The remove path already handles the edge cases of a null field and removing a handler that is not subscribed, through Delegate.Remove semantics.

Because this is a rename only, any tests should show that the behaviour has not moved. Adding then removing a handler should leave the event null. Removing an unknown handler should have no effect. Concurrent adds from several threads should all end up in the invocation list.